GetMemberCountAsync on the student group member repository counts only active members, which does not match its name. Callers expect it to report every member of a group, whatever the member's status. Make it return the full membership count, and keep the error behaviour unchanged.

Right now GetMemberCountAsync filters on StudentGroupId, Status == "Active" and IsActive. That is the same filter GetActiveMembersAsync uses, and a comment warns that the two must change together. So the method really counts active members, and its log message says "active members". I think the count should depend on the group only. GetActiveMembersAsync already serves callers who want active members, so I'll leave it alone and drop the coupling comment. I'll keep the count in the database with CountAsync so no rows get loaded. The log text and the comment in the catch block need to stop saying "active". On error the method still returns 0, and that is still indistinguishable from an empty group.

The existing repository test builds a group with pending, active and inactive members and asserts a count of 1. It should now expect 3, so it pins that every status is counted. Its name needs to say "counts all of a group" instead of "only active ones". The lookups for pending and active members should still return one each.